The interop wrappers in the VALNODEXImageProcessingEffectsInterop namespace fail to build. Each wrapper's interface exposes its own flags, type or direction enum, but the code hands those values straight to the Leadtools effect commands and returns theirs unchanged. The wrappers need to compile and to pass these values through correctly in both directions.

In the displacement wrapper, the Ctor passes `flags` straight into the Leadtools DisplacementCommand constructor. The `IDisplacementCommand.Flags` getter returns `_theObject.Flags` and the setter assigns `value` back. The interface signature uses the interop namespace's `DisplacementCommandFlags`, while the wrapped object expects `Leadtools.ImageProcessing.Effects.DisplacementCommandFlags`. These are distinct enum types with no implicit conversion, so C# rejects every one of these spots. The same problem shows up across the sibling wrappers: Combine, Deinterlace, Cubism, the edge detectors, AntiAliasing, ContourFilter, BinaryFilter, Emboss and the EffectsUtilities helpers.

I'll add explicit enum casts at each boundary, using fully qualified names in both directions because the short names collide. Mapping value by value in a switch is the other option, but a cast is enough as long as the interop enums mirror the Leadtools members and underlying values. I still need to check that they do, including any combined flag bits. A test should set `Flags` through the interface, read it back, and confirm that the wrapped command received the same numeric value.